The report grid views under DonationReports, and other view files, carry long lists of using directives for namespaces they no longer touch, such as many JalmeVo.Data.* namespaces, logging, and query-compiler namespaces. This clutters the files, hides their real dependencies and makes future untangling of projects harder. We want each file to import only what it actually uses, with no behaviour change.

Right now this DonationReports custom grid view imports System, Galsanex.Common.Lib, the validation and admin views namespaces, and the ReportWrappers datasources. Those are probably what the class body uses. It also imports many namespaces that, as far as I can tell, nothing in the file references: Galsanex.Common.Lib.Logging, Galsanex.Common.Admin.Data, the QueryCompiler.Lib namespaces including Objects, the whole set of JalmeVo.Data.* namespaces, JalmeVo.APIs.Reports, and the ReportMapping namespaces. A sibling DonationReports view has the identical block, which suggests the header was copied between files. I'll trim each file on its own rather than build a shared global-usings file, because per-file imports keep each file's dependencies visible.

The risk is a removed namespace that quietly resolves an extension method or a type name used in the body. I need to check those before deleting anything, for example by looking for compiler errors or IDE "unnecessary using" hints. If several namespaces define the same type name, removing one can also change which type a name resolves to, so I should watch for that too. The other files get the same cleanup, and some may need `using static` to reach nested members. The test is simply that the solution still builds and the existing report grid behaviour is unchanged.